The Excel import page leaves a new temporary tmpExcel_ table behind on every upload, so they pile up in the database forever. I want the import to be done by having the database server read the uploaded workbook itself, and each import should clear away temp tables left from earlier days. If the server cannot read the file, the user should see an error message and be sent back to step 1, instead of the page failing.

Going by the log the existing test checks, Button1's click handler probably reads the workbook into a DataTable inside the web app, creates a tmpExcel_ table, and copies the rows into it. Nothing ever drops those tables. I want SQL Server to read the saved workbook directly through OPENROWSET and create the table from that result. That probably means saving the upload to a path the server can reach, and the server must allow ad hoc queries, which still needs a look. The columns should come out as the provider types them: nvarchar for text, float for numbers, datetime for dates. An empty cell should come back empty, and a header cell with no name should get the provider's default name, F5. The success script must still call stepNext(2) and onImportExcelSuccess with the table name, which looks like tmpExcel_ plus fourteen digits and four digits, and the userParam.

For cleanup, I only drop tmpExcel_ tables whose timestamp falls on a day before today. A table from today may belong to another user who is still partway through an import. Failures from the server should be caught and shown as "导入数据库时出错：" plus the server's message, followed by stepNext(1). The tests seed a table stamped 20000101000000 using IF NOT EXISTS so they can be rerun. They check the imported rows, then check that querying the old table throws a SqlException saying "Invalid object name". They also post three junk bytes and expect the error script.